The UI tests never exercise exporting the tracking list to a text file or an Excel file. Those paths open a save dialog that the tests cannot answer, so export regressions go unnoticed. We want tests that drive a full export through the dialog and check the written file.

The Ui test module already has helpers that wait for forms, run code on the UI thread through OnUi and answer message boxes. Nothing in it can answer a save dialog, so a test that clicks OutToTxtLinkLbl or OutToExlLinkLbl would stall at that dialog. I am adding a helper beside the others. It waits for the form named "DialogForm", puts the target path into the dialog's editable combo box and clicks the button whose text is "Save". To find the box I match the exact type ComboBox with DropDownStyle DropDown rather than using OfType alone, because the dialog probably holds other combo boxes, such as the file-type filter or subclasses, that must not receive the path.

The dialog appends its filter's extension, so tests pass a bare temp path and then read _file plus ".txt" or ".xls". The new ExportTests query a known parcel, export it, confirm the success message and check the file contents. A further test covers an empty list, which should show "没有物流信息可导出" and never reach the dialog.